When the phone sends the game to the background mid-play, nothing holds the play the way the pause button does, so notes keep coming and the player can lose or miss while away. Going to the background should hold the play just like pressing pause, with the pause panel's Resume going on afterwards.

Today the play test proves that the pause button holds scnGameBase, that Resume goes on, and that afterwards the clock runs again and an EXCELLENT hit is still scored. Nothing checks what happens when the application is paused by the phone. The same problem reaches the boot path: a scene that is sent to the background while booting should wait in scnWait and come back, and a separate boot test covers that. For play, I want the background to go through the existing hold rather than to a separate freeze, so that one pause panel and one Resume cover both cases. The game code probably needs to react to the application's pause state and call the same hold that the button triggers. That part still needs a look.

I am extending the existing test, not adding a new one, and renaming it to cover both triggers. After the Resume, the test sends the game to the background with Loop.Pause(true). It then asserts with Loop.RunUntil that game.IsGameHold() becomes true within 10 frames. This pins down that a background pause after a resume holds the play again.